Several building behaviours in the city are wrong. The landing site of the UFO offers its "research" balloon before the UFO has flown. A place that is researched in steps does not offer its next step after one finishes. Production gems ("decrease production time") can make production instant instead of faster, because their value is a multiplier. The breakdown balloon responds to a tap even when no breakdown is active. Each of these should behave as designed so that the UFO, laboratory and gem features can be played through.

In TileBuilding, UpdateQuestBuildingState shows the NeedResearch balloon for any quest building that is below MaxLevel, idle and accessible. It makes no exception for the UFO tile, so its research into the laboratory is offered too early. UFOUtility already decides when the UFO's balloon belongs on screen, so I will ask UFOUtility.IsNeedToShowBaloon only when Name equals UFOUtility.UFO_TILE_NAME. I will not duplicate that rule here. A second gap is in the branch where a timer completes and the building may go back to IDLE. Nothing there re-offers research, so a place researched in steps stalls after its first step. Calling UpdateQuestBuildingState at the end of that branch fixes it. The guard on IDLE and Level < MaxLevel should keep the call harmless for other buildings.

For production, the code takes the DecreaseProductionTime gem value as a fraction and multiplies time by Clamp01(1 − value). The gem values look like multipliers (GemsData.PropValues), and the rent's collection time probably treats them that way. With a value of 1 or more, that formula clamps to zero and production becomes instant. Dividing time by Mathf.Max(1, value) gives a speed-up. Values below 1, including no gem at all, leave the time unchanged rather than making it longer.

In the PRODUCTION_BREAKDOWN_COMPLETE balloon, onClick opens ShowBuildProduction whether or not there is an activeBreakdown. I will attach the handler only when one exists. Other parts change alongside this: the prize window now goes over the UFO and laboratory windows instead of replacing them, and TrySpawnGemStone starts to gate on a level-based chance. Tests should pin down three things. The UFO bay opens and completes its quest. Two research steps on the landing site reach the laboratory's task window. A production gem shortens production time without reducing it to zero.